The trial-expired and maintenance-expired dialogs are separate designer forms, and each keeps its own copy of the first-install dialog's layout. They look inconsistent and are a nuisance to keep in step. They should share the first-install dialog's layout and show only their own title, message and button text.

Right now TrialExpiredDialog is a partial Form that calls its own InitializeComponent, so it carries separate designer code with its own labels and buttons. MaintenanceExpiredDialog works the same way. FirstInstallDialog already has the layout I want: a bold heading label, a message label, and OK and Cancel buttons. Its heading field is named welcomeLabel, though, and every control is private. I'm renaming welcomeLabel to titleLabel and making the four controls protected. That lets subclasses change only the texts and leaves positions, fonts and border style in one place.

TrialExpiredDialog then becomes a plain class deriving from FirstInstallDialog. Its constructor sets the window caption, the title, the message and "Exit" on the cancel button. Its own designer and resource files probably need deleting. Callers that read the result as OK versus Cancel should need no change, but I still need to check that. A test should show that each dialog displays its texts and that OK and Cancel return the right DialogResult values.